Switching a truck to medium or hard difficulty goes wrong for the third truck section and the third trailer. Their mesh colliders are given a physics material from a slot that either does not exist or does not belong to them. They should get the material meant for the third part, the same way the first and second parts get theirs. Until this is fixed, handling on those difficulties is wrong or the switch may fail partway, before the fuel refill runs.

In the medium and hard branches of GControler, each truck in truckChanger is set up in turn. Its collider groups get materials from mediumMaterials or hardMaterials, and then truckContainer.fuelCurrent is reset to fuelMax. The trailer groups are TcolliderZero, TcolliderOne and TcolliderTwo, taken from inTrailer[0], [1] and [2], which suggests each group's index matches its material slot. But colliders2 and TcolliderTwo both read element 3, not 2. If the material arrays hold three entries, as the zero-to-two naming suggests, that read probably throws an index-out-of-range error. The rest of the loop, including the fuel refill, would then never run. If the arrays are longer, the third part silently gets the wrong friction material.

The smallest fix that keeps the current structure is to use index 2 for colliders2 and TcolliderTwo in both branches. I'm not changing the arrays or their inspector setup, because the slot-per-part pattern is already clear from the neighbouring loops. I still need to check the length of mediumMaterials and hardMaterials in the scene and confirm what element 3 holds, if it exists. I should also see whether any other difficulty branch uses index 3 the same way. A test should switch a truck with three trailers to medium and then to hard. It should assert that every collider in the third group carries element 2 of the matching array, that nothing throws, and that fuelCurrent equals fuelMax afterwards.